Side flags in battle code are written as bare numbers: 1 means the friendly side and 2 the enemy side. This skill and others compare against those literals, which is hard to read and easy to get wrong. Replace the magic numbers with named friend/enemy values so the meaning is clear everywhere.

In StationHPBuff_Skill the code picks which station gets the buff by checking info.flag == 1. For a Debuff it targets "EnemyStation" when the flag is 1 and "MyStation" otherwise; for other skill types it does the reverse. The literal 1 stands for the friendly side, but nothing in the code says so. The same literal shows up as PLAYER_FLAG, combat_flag and player.flag checks in BattleManager, BaseStation, BaseCharacterUnit, CombatResult and EnemyCapo, so the meaning can drift between files.

I am swapping 1 for GlobalDefine.Flags.FRIEND here and using ENEMY where others compare against 2. The comparisons stay exactly the same, so which station is chosen does not change. Flags has to be defined in GlobalDefine with FRIEND equal to 1 and ENEMY equal to 2. It probably needs to be int constants, since GetMyStation(int flag) takes an int and PLAYER_FLAG gets assigned from it. A test should confirm that a debuff cast with the friend flag still lands on the EnemyStation-tagged target and a buff lands on MyStation.